In CHKGIVTOKEN mode, a given access token is sometimes rejected even though its session record exists, is active and belongs to the current repository. Such sessions should be accepted while still requiring an active status and a matching repository.

Today the CHKGIVTOKEN branch reads the "Session" record through gamdata.Read, using the supplied access token as the key. It accepts the result only if four things hold: the read succeeds, AV8Session.gxTpr_Token equals the passed token by StringUtil.StrCmp, the status is "A", and the repository id matches aP0_CacheRepository. Because the record is already fetched by that token, the extra token comparison probably adds nothing when the stored Token field is filled in exactly. It does reject sessions whose Token field is empty or is stored in a slightly different form than the lookup key. I still need to confirm that Read matches keys exactly and never returns a near match before I drop the comparison.

I plan to remove only that comparison and reword the comment to fit. The read-success, status and repository checks stay as they are, and a failed match still leaves aP2_Session unset along the existing path. Tests should pin down four cases. An active session of the same repository is returned even when its stored Token is blank or differs from the key. An inactive session is still refused. A session from another repository is still refused. A token with no record is still refused.